The lobby screen drives room logic with bare numbers. Room types in the click handler are 0 to 4, the tutorial room request is 4,0,0,1, the quick-make call passes 0, the shop is opened with tab 2, and a reset room state is set to 0. Nothing tells a reader which number means "make room", "practice", "factory map" or "etc tab", and a renumbering elsewhere would quietly break this screen. The goal is for the lobby to use the named room, mode, map, state and shop-tab values that already exist, with no change in behaviour.

Right now `UI_Lobby` switches on `room_type` with `case 0` through `case 4`. Zero opens the make-room dialog with type 1. One, two and three join the room unless it is hidden. Four does nothing. The tutorial path calls `send_RoomCreat_Ex(slot_id,4,0,0,1)`. `btn_QuickMake` passes 0 to `UI_MakeRoom.view`. The "yes" branch of the cash prompt opens `UI_Shop` on tab 2, and room reset writes `STATE = 0`. `ST_ROOM` already defines TYPE_*, MODE_*, MAP_* and STATE_* names, and its own reset assigns `STATE_READY`, `MAP_FACTORY2` and `MODE_NORMAL`. `Info_Idcard` opens the same shop tab that I am naming `UI_Shop.TYPE_ETC`. So the names already exist, and this file simply ignores them.

My plan is to substitute the existing names one for one rather than add an enum or wrapper. The values are ints that go over the wire and into switch statements, so C# switch labels need them to be const. I need to confirm that the TYPE_* fields in `ST_ROOM` are declared `const` and not `static readonly`, or the switch will not compile. The same check applies to `UI_Shop.TYPE_ETC`. Several mappings must be verified against the definitions, not assumed: TYPE_NONE is 0, TYPE_SINGLE is 1, TYPE_TEAM is 2, TYPE_CLAN is 3, TYPE_PRACTICE is 4, MODE_NORMAL is 0, STATE_READY is 0, and TYPE_ETC is 2. `MAP_FACTORY2` in particular has to equal 0. `ST_ROOM` notes that `MAP_FACTORY` is 11, so the two map names are easy to mix up.

There is nothing to test for new behaviour. A check should pin down that the tutorial still sends the same room-create packet bytes, that clicking an empty slot still opens make-room as single, that practice rooms stay inert, and that the shop opens on the same tab. The trailing `1` in the tutorial call has no obvious name, so I will leave it as it is.